The engine sound should follow how fast the bike is really going: the pitch should climb clearly when the bike is pushed to speed on the ground and return to its base value of 1 once the bike stops. Pausing should still mute the engine.

Right now the engine pitch test never moves the bike. It sets the WheelCollider rpm on the "sub2" child of every suspension to 250, runs five frames and expects a pitch of 2 to two decimal places. That only shows that a faked wheel reading turns into a number. It says nothing about what a rider hears while the bike is moving, or whether the pitch drops again when the bike stops. The pitch logic itself, probably in Motorcycle_Controller, still needs a look to confirm what it reads.

I will drive the bike the way gameplay does. I turn "ground on" and fire the "40" trigger on the player, then allow two frames and check that the pitch is above 1.5 rather than an exact value, because the real speed curve will not land on a round number. Next I zero rigidbody.velocity, run two more frames and expect exactly 1, then keep the pause check that expects volume 0. Showing the engine pitch in the car status line will help when this test fails.